The OPC UA server accepts a UserName login for any user name and never checks a password, so allowing the UserName token type lets anyone in. Operators need to list user names and passwords in the OPC server module's settings under a "users" object, and a UserName session should only be activated when the name is listed and the password matches.

Right now the module's settings parsing reads the endpoint, server name, namespace, allowed user tokens and exposed tags, and nothing else. OnImpersonateUser in NorvirelStandardServer is static. It builds a UserIdentity from any UserNameIdentityToken, so there is no place holding credentials and nothing to compare against. I will read settings["users"] as a JsonObject of name-to-password pairs into a dictionary. I will clear it on each configure so that reconfiguring does not leave old entries behind. StartAsync on the host and Configure on the server will take the dictionary as an IReadOnlyDictionary. OnImpersonateUser becomes an instance method so it can see _users. When the name is missing or the password differs from DecryptedPassword, it throws ServiceResultException with "BadUserAccessDenied". This keeps the check inside the impersonation hook that the SDK already calls.

On edge cases, a null UserName is looked up as an empty string. If the "users" key is absent, the dictionary is empty and every UserName login is refused. The session test should configure an operator with a password and check three things: a wrong password throws BadUserAccessDenied, the right one opens a session, and the recorded events still match. The denied attempt probably adds another "Client connected" event, so that expected list has to grow.